The main client form keeps its shared edit context in a field named `_sbinf`. The name is unclear and says nothing about what the field holds, which makes the status-bar update code and the window setup harder to read and maintain. Give the field a name that says it is the edit context. Behaviour, status-bar text and how the context is shared with the translation window should stay exactly as they are.

The form holds one readonly `EditContext` instance under the name `_sbinf`. The status-bar refresh reads from it to fill `tssLabelMaxLen`, `tssLabelCursor`, `tssLabelCurLen` and `tssLabelSelLen`, using `getLimitString`, `getCompleteCursorString`, `getCurrentString` and `getSelectString` with localized strings from `ExLngTxts`. The setup code hands the same instance to the translation window through `wndTrn.editContext`. The trouble is only the name: `_sbinf` is cryptic. I'll rename it to `_editContext`, which matches its type and the `editContext` property it is assigned to. That beats adding a comment, because the name is what shows up at every place the field is used.

This is a pure rename. The field stays readonly with the same initializer, so it is still one shared instance and no behaviour changes. Every use has to follow the rename. That means the status-bar method in this file and the `wndTrn.editContext` assignment in the other partial-class file. Since this is C#, any use I miss will fail to compile, so the build catches leftovers. I'll also search for the old name in designer files or reflection-based strings, though probably there are none. No new test is needed. Existing checks that the status-bar labels still show the same text, and that the translation window still shares the context, are enough.